In the HwIoModulesConverter code, several helpers put a value into a local variable only to return it on the next line, and one spot calls ToString() on a string. This adds noise that code analysis flags and makes review harder. The code should be tidied with no change in behaviour.

The method that builds the X80 module info creates a new X80IoModuleData from the module name, the channel lengths in and out, the family and type values, and the topological or virtual M80 address. It stores that object in x80ModuleInfo and then returns the variable straight away. The local adds nothing, since it is never changed or checked. I'll return the constructed object directly. The constructor arguments stay exactly as they are, including the zero and the empty strings, so callers get the same object. The early return of null above it is left untouched.

The same pattern turns up elsewhere. The hex helpers store the result of ToString("X") in a temporary and return it. The topological address code calls ToString() on the result of Regex.Replace, which already returns a string. I'll clean those up together. Behaviour should be identical. The existing tests for the converter's outputs, meaning module data, hex strings and direct topo address names, should still pass with no change. They are what confirm that nothing shifted.